The example program exercises several parts of the ObvoZo library, such as 2D shapes, vector figures and gears, but it has nothing for the steel-section (SW) side. Right now a user cannot see the steel section catalogue, try the section picker dialog, or check what figures a section line like "H鋼,H-100x100x6x8,100,100,6,8,8,1500" turns into. I want the example to do all three: list the catalogue, open the picker and draw the chosen section, and draw a section straight from a typed line. That lets people see how the steel API is meant to be called.

The example file groups its demos into static methods that take a string array of arguments and print results. The gear demo, for example, ends by building a ClsVectorFig, printing its Count and then printing each figure through Str. The steel classes in ObvoZo.ClsSW have no entry point here yet. I'll add a new method following the same pattern, import ObvoZo.ClsSW, and finish with the same figure-printing block so output looks the same across demos.

The method handles three forms of a[0]. "list" builds a ClsWcmbList, calls SetSteelData, and prints each ClsCList's Name with its dList joined by " | ", then returns. "pick" shows FormSwData modally and reads strRet as the line. Anything else is taken as the line itself. To pick the section class I look at the first character: "H" goes to ClsSteelH, "L" to ClsSteelL, "[" to ClsSteelC, and everything else falls through to ClsSteelI. Each one is built, given the line through Set, and asked for GetFigList. A table keyed on type name might be neater, but four explicit branches are easier to read in an example. The fallthrough to I-section is a guess, and I still need to confirm what prefix the picker really emits for I-beams and channels.

There are some edge cases. If the dialog is cancelled, strRet is probably null or empty, and line.StartsWith would then throw or route to ClsSteelI, so that needs a look. Calling a form from console code may also need an STA thread, so I should check how Main starts. The method must also be hooked into whatever dispatch Main uses for "L5", which still needs checking. A test should feed the sample H line and confirm a non-zero figure count, and should confirm that "list" prints every catalogue entry.